Three bugs break field objects loaded from a .map. Materials whose name starts with the searched name are never found. Looping sequence motions lose their first key's frame, so the loop plays wrong. Sequence SRT keys are not seen as sequence keys, so code that reads a key's shape id may not handle them. Field objects should find their materials, loop correctly and morph correctly.

The material search walks the renderer's materials and keeps one only when `mtl.name.IndexOf(name) > 0`. A name found at index 0 returns 0, so a material called "glow" is skipped when searching for "glow"; only a match further into the name counts. The test should be "found anywhere", that is `!= -1`. The motion end-key fix-up is worse. It saves the last key's frame, then sets `mot.key[mot.nkey - 1]` to `mot.key[0]` (looping) or `mot.key[mot.nkey - 2]`, and then writes the saved frame back. Because the keys are classes, that assignment shares the object, so the write also changes frame on key 0 or on the second-to-last key. I give `FLD_KEY` a `MemberwiseClone`-based `Clone()` so the end key is a separate copy. A shallow copy is enough because the fields are value types such as int and Vector3.

`FLD_SEQ_KEY_SRT` currently derives from `FLD_KEY` and declares its own `shape_id`, next to `FLD_SEQ_KEY`, which has the same field. Making it derive from `FLD_SEQ_KEY` and dropping the copy lets code that casts sequence keys to `FLD_SEQ_KEY` read the shape id from SRT keys too. I still need to check those call sites. A test should load a looping sequence and confirm key 0 keeps frame 0 while the end key keeps its own frame. It should also check that a material whose name starts with the searched name is found, and that a morph still selects the right shape.